Singleton lookups across the skin, tail and road screens are written in a long generic form, with every manager access spelled out through the generic singleton wrapper. This makes the UI button code noisy and harder to scan, and it clutters lines that already carry a lot of logic. I'd like all of these call sites to reach each manager through its own class name (SkinManager, UI, SoundFx, GameInfo and so on). Behaviour must not change: same instances, same selection, unlock and popup flows. Only the way the code refers to them changes.

Right now UISkinButton reaches every shared object through the generic wrapper: MonoSingleton<SkinManager>.Instance to fetch skin info, tables and the hidden sprite, MonoSingleton<UI>.Instance to read and write the skin list's pending skinId and curBtn and to open skinPopup, and MonoSingleton<SoundFx>.Instance for the click sound. The same pattern repeats in UIRoadButton, UITailButton, UISkin and other files. Nothing is broken. The problem is that the repeated generic form adds noise on every line and hides what each line actually does.

What I want is for each call site to name the manager directly, as SkinManager.Instance, UI.Instance, SoundFx.Instance, GameInfo.Instance and GameController.Instance. If these classes derive from MonoSingleton of themselves, C# already lets the inherited static Instance be reached through the derived type name, and that resolves to the very same static field. So the rewrite would be purely textual. I still need to check each class's declaration to confirm that, or that it has an equivalent accessor of its own. If any class lacks one, the shorter form will not compile, and that class's definition has to be sorted out first.

I considered a few alternatives. A `using` alias per file would shorten the text, but each file would then need its own aliases and readers would still see two names for one thing. A local cached field in each button, filled in Awake, would change when the lookup happens. That matters if a manager is created lazily or replaced, so I'd rather keep the lookup at each use exactly as it is now and change only the spelling. That is why I'm swapping the expression in place and leaving the control flow alone.

The edge cases are about keeping behaviour identical. In Init, the check that the list's skinId equals this button's skinId must still read UI.Instance.skin, the pending choice, not SkinManager's applied id. OnSelect must still pass skin.sprite and info.isHiddenSkin to skinPopup.Show, so a locked hidden skin keeps opening with the placeholder. The locked path must still assign SkinManager.Instance.sprHidden and format "Day {0}" from the table value. The selected path must still set curBtn. If Instance has side effects such as lazy creation, they happen at the same moments as before, because every access stays where it was.

Beyond this file, the same rewrite has to cover every other user of the generic form for consistency. That includes the road and tail buttons, including the coin and star purchase branches in OnBuy. It also includes UISkin's Show, OnExit, OnTail, OnRoad and ApplyChanged, where ForceNoAds must still be set before OnGoMain. A project-wide search for the generic pattern will probably turn up more files, and I should convert them all in one pass rather than leave the two styles mixed.

For verification, the project must compile cleanly, which is the main guard here. Beyond that, a play-mode check should pin down several things. Opening the skin list marks the equipped skin as selected. Tapping a locked skin opens the popup with the correct sprite. A locked hidden skin shows the hidden sprite and its day text. Tapping an unlocked skin moves the highlight without applying it until exit. Matching checks apply for the tail purchase deducting coins or stars, and for road selection.